The simulation page is still built on the old simulation view model, while the consumption estimate now lives in ReleverPhotoViewModel. That model runs the simulation and shows the estimated consumption and amount, or an error. The page should use that model so users see the current estimate behaviour.

Today SimulationPage declares its viewModel field as SimulationViewModel. Its parameterised constructor takes one, and both the parameterless constructor and OnAppearing create a new one. The estimate logic has moved to ReleverPhotoViewModel: LancerSimulationCommand, the "Estimer Conso" title, and LblConso, LblMontant and ResultatEstimation_IsVisible on success, with MsgErreur on failure. Leaving the page on the older type keeps it tied to a model I am retiring. The simplest fix is to retype the field, the constructor parameter and both instantiations to ReleverPhotoViewModel. The page code uses viewModel only through BindingContext, so I don't need an adapter or a shared base class. SuiviConsoPage and PortefeuillePage get the same treatment with ImpayesViewModel.

The XAML sets its own view model, so its declared type and binding paths probably need a look to match the new model. OnAppearing still swaps in a fresh model on every appearance, as its comment says. I am not touching that here. A test should check that the page's BindingContext is a ReleverPhotoViewModel. It should also check that running LancerSimulationCommand fills LblConso and LblMontant, or MsgErreur on failure.